The user lookup endpoint ignores the typed search text. Whatever "q" contains, it returns every other user who has no access right on the object. When no query is given, it returns full user records instead of just the basic fields. Results should match the query against username, display name and email, and always expose only those basic fields.

Right now the method uppercases the "q" query parameter and, if it is empty, returns the raw ApplicationUser entities for everyone except the caller. Those carry every property the identity user has. When a query is present, x1 filters out the caller and anyone already in `rights`, but it never compares anything against `query`. So the search box has no effect. The non-empty path already projects into a new ApplicationUser with Email, UserName and Id (and probably more), so I'll use the same projection on the empty path to keep both responses the same shape.

For the match I'll check whether the uppercased UserName, DisplayName or Email contains `query`. Each one falls back to an empty string because any of them could be null. Everything runs after AsEnumerable, so this is in-memory string handling, not something translated to SQL.

Tests should cover:
- a query matching only by email, only by display name, and only by username;
- users with null fields not throwing;
- the empty-query path leaving out the caller and returning only the projected fields.